The daily-mission test never checks the Season tab's "new daily" marker once every season's dailies are done, Season 6 included even though it is locked. The marker should disappear then, and the test should assert this so the marker cannot quietly come back.

Right now the test pauses, confirms with Yes and waits 4. The next day's step then sends "pause", "resume", waits 1, goes Back, waits 2 and opens Season7. Nowhere does it look at the season list while no dailies are left. To check the marker I go Back and wait 2 right after the wait 4, while it is still the same day. Then I assert that run.Screen() does not contain "tab_season_new_daily". The point is that a locked season like Season 6, which has no missions left either, must not keep the marker alive.

Since the test is already on the season screen after that Back, the next-day step drops its own Back and goes from resume straight to Season7. The assertions after it stay the same: the two new daily levels, Counted("19") false, and HasDailyMissionSeasonLevel("Season 7") true again. Whether the screen after resume really still leaves Season7 reachable without a Back still needs checking.